The PCB properties panel's net, signal and component-reuse navigation view models refer to the display-mode enum as Contracts.DataObjects.PropertiesPanelDisplayMode. With the related work in progress, that short name probably no longer resolves to the intended namespace, and those view models should build again with their navigation rules unchanged.

Today the net section's GetCanNavigate returns true when propertiesSharedData.DisplayMode is MultiNet or NetAndSignal. The signal section offers navigation only in MultiNet. The component-reuse link checks for Component. All three name the enum through the relative prefix Contracts.DataObjects. C# resolves that prefix by searching outward from the enclosing namespace, Melnotro.Designer.InteractiveProperties.Providers.PCB.Views…. So a Contracts namespace or member nearer than Melnotro.Designer.InteractiveProperties would probably capture the lookup and break these references.

I'll qualify each reference as InteractiveProperties.Contracts.DataObjects.PropertiesPanelDisplayMode. That name is anchored to an enclosing namespace, so it resolves to the same enum without spelling out the full path. It is also shorter than global:: and needs no using alias added to each file. I still need to search for any other bare Contracts.DataObjects references in the PCB providers. The check is a clean build. Navigation availability per display mode must stay exactly as it is.